The serial selector on the pick receipt form has three problems. Confirming it without ever having clicked a line in the items grid crashes, because no selected line is remembered for the form. When UDF values are copied from the serials table back to the picked items, every picked item across all lines is matched by position against the serials shown for one line, so values end up on the wrong records. The picked-quantity check also counts rows that are already receipted, so it raises false mismatch warnings. Confirming should work from the current grid selection, copy UDFs only to the current line's picked items, and ignore receipted rows in the comparison.

Right now the confirm handler calls PrForm.Freeze and then reads _lastSelectedRows[itemEvent.FormUID] directly. That dictionary only gets an entry when a row in grdItms is pressed. If the user opens the form and confirms without touching the grid, the lookup throws KeyNotFoundException, and the existing comment already says so. I don't want to wrap this in a catch. It's better to pick a sensible row: the grid's first selected row in ot_RowOrder if there is one, otherwise row 0. I then call PickReceiptHelper.LoadSerialsForSelectedLine so that dtSerials actually holds that line's serials before ValidationsForLines and the UDF copy run against it. Without the reload, the later code would compare against whatever dtSerials happens to contain.

The UDF copy loops over every entry in pr.PickedItems and advances rowIndex against dtSerials. dtSerials only holds the selected line's serials, so once a document has more than one required line, items from other lines take values from the wrong rows. The rows can also run out, and the GetValue call is wrapped in a try/catch inside the loop, so a missing field is skipped silently. The fix is to read LineNum from dtPickItms at the selected row and filter the picked items with U_ReqItmLn equal to that value. Positional alignment is still assumed within one line, and the comment should say "the current line's picked rows" so the assumption is stated honestly. Another option would be matching on serial number, but nothing shown here tells me that key is reliable in dtSerials, so I keep the position-based scheme and narrow its scope.

In the quantity check, U_PickedQty is compared with the sum of U_Quantity over the line's picked items. Rows already marked U_Receipted "Y" are probably not part of the picked quantity being compared, so they inflate the sum and trigger the status-bar warning for no reason. I'll exclude them with U_Receipted != "Y". That predicate does not address the comment's point that picked quantity is a row count. Whether the UDF copy loop should skip receipted rows too needs a look. If dtSerials excludes them, the positional alignment would break, but I'll leave that loop as it is for now.

Edge cases: a grid with zero rows still defaults to row 0, and GetValue on an empty dtPickItms may fail. That is probably unreachable if the confirm button requires lines, but it's worth checking. Once the dictionary entry exists, later confirms reuse it as before. No other file needs to change, assuming LoadSerialsForSelectedLine already accepts a form and a row index.

Tests should confirm without selecting any grid row and expect no exception, with serials loaded for row 0 or for the selected row. They should use two required lines and check that UDFs land only on the current line's picked items. They should also add a receipted picked row and check that no mismatch message appears when the remaining quantities match.